When a STEP file is read, every placement of a sub-assembly ends up as its own separate assembly, even though it is the same sub-assembly placed several times. The imported product therefore loses its shared structure: the tree holds many identical copies, and an edit or lookup on one copy does not reach the others. After an import, a sub-assembly used in several places should exist once, with each placement referencing that one assembly. Nested sub-assemblies should be handled the same way, and the root and assemblies from other imports should stay untouched.

Today the STEP read creates a fresh ICadAssembly for each placement, and nothing afterwards merges them. I want a helper in this format-utility class that takes the ICadDocument and the import's actionId and folds duplicates together. It only looks at assemblies of that action, so earlier imports in the same document are left alone. The root assembly is excluded. Two assemblies count as the same when the name matches and the ordered list of instances matches: each instance's ReferencedEntity id together with its Transform. For each duplicate, every instance in the product that references it is pointed at the first one found. Then the duplicate's own child instances are removed, and the duplicate itself goes via RemoveAssembly.

A single pass is not enough. Two parent copies only look equal once their children have been merged, because before that they reference different child ids. So I repeat the pass until nothing is joined, and that works from the inside out. Comparing whole subtrees recursively would also work, but it is more code than a flat signature plus a fixed-point loop. When all joining is done, RebuildOccurrenceTree has to be called once so the occurrence view matches the new references.

There are some edge cases. An instance with a null ReferencedEntity gives an empty id in the signature. Instance order matters, so identical children listed in a different order will not join. The match also relies on the Transform's string form being equal, which is probably fine for copies made by the same read. The STEP-reading formats still need to call the helper after their read; I need to check where that belongs.

Tests should pin down a few cases. The same sub-assembly placed twice becomes one assembly with two instances. Nested copies collapse fully. Assemblies with different names or different placements stay separate. The root and assemblies of other actions are untouched.